In the settings window, the power-reduction fields do not act like the other settings. Their text boxes ignore the focus, key, click and select-all behaviour every other settings box has. Ticking or unticking the Low Voltage Reduction, High Temperature Reduction or Reduced Charging Temperature switch is not recorded as an edit, so upload never sends it to the BMS. These fields should behave like every other setting: edits count, the status shows the configuration was edited, and the values reach the device on upload.

Right now txtLowVoltRed, txtHighTempRed, txtReducedCharTemp and txtRedCharCur are built with a plain new TextBox. SettingsTextBox exists so that every settings box gets the same focus, key, click and select-all handlers, and its own doc comment names the power-reduction boxes as an exception. The four reduction checkboxes are built with only a Name and Content and have no handler. The upload path works from ActiveSettingsFields, and nothing adds a checkbox to it, so a toggled switch is never sent. I switch the four text boxes to SettingsTextBox and cut the doc comment down so it names only the log boxes as exceptions.

For the checkboxes I hook Click rather than Checked or Unchecked. A settings read sets IsChecked in code, and Checked or Unchecked would fire then and count the read as a user edit. Click fires only when the user clicks. The handler should stop the fetch from the BMS, add the box's name to ActiveSettingsFields once, mark its SettingsFields entry as set by the user and update lblConfigurationStatus, the same as an edited text box. Only chBoxLowVoltRed, chBoxHighTempRed and chBoxReducedCharTemp get the handler, because those three are bits 0, 1 and 2 of the protection status register. chBoxRedCharCur is not one of those bits, so I leave it alone for now. How it should be written still needs a look.

The write side has to change too. Today it sends an unchecked box as 1 and a checked box as 0, and it sends one box on its own. It should send the whole register: the three switch bits taken from the boxes, and every other bit kept as it was last read. Tests should check these points. A click records the box and updates the status label. Setting IsChecked from a read records nothing. The reduction text boxes select all on focus. Any edited switch writes a register value that holds all three bits and keeps the other bits unchanged.